The occupied-country save round-trip test only checks that the side comes back after serializing. The country's id could be lost and the test would still pass. The test also bundles an unrelated army round-trip check. It should confirm that both id and side survive, and test nothing else.

Right now the test gives an OccupiedCountry nId 4 and nSide AS_South and writes it with GetObjectData. It then builds a fresh OccupiedCountry from the SerializationInfo and asserts only nSide. If the deserializing constructor dropped or mixed up nId, nothing would catch it. The same test then serializes an ArmyInfo from NewArmy(3, 2, 1) and checks the infantry, cavalry and artillery counts. When that part fails, the test name points at the wrong type.

I'll keep the rebuilt country in a local, named back, and assert both nId and nSide on it. I won't rely on an equality check, because the type probably doesn't define one. The value 4 differs from the default 0, so a lost id shows up as a failure. I'll drop the ArmyInfo round trip from this test. Before that, I need to check whether another test already covers ArmyInfo serialization, so its coverage isn't simply lost.